The knitting way layer control data has nothing checking that it survives a save and reload, and its names are out of step: the default layer is called `R` and its kind is `kwlayer`, unlike the other control data. The layer should be stored under the version the latest schema gives it and load back equal. The default should be the rear layer, and an empty layer should write nothing. That way pattern files keep their layer setting.

Today `ControlDataKwLayer`'s default constructor sets `KwLayer.R`, and its kind property returns `ControlDataKind.kwlayer`. I want these to read `KwLayer.Rear` and `ControlDataKind.KwLayer`, so the enum members must be renamed wherever they are declared and used. The class also leans on small helpers whose names are unclear (`MDB.J`, `ZZQ.J`, `EIA.J`, `EZQ.J`, `TCY.J`, `TJB.J`, `ZJB.WH`, `IOV.J`, `CZQ.J`). Each just forwards to a known call: `LanvemexClone`, `GetVersion`, `ReadVersion`, `AddWarning`, `AddError`, `IsEmpty`, `EnumParser.TryParse`, or a `NotSupportedException`. They have to exist for it to build, and `ControlDataComb.cs` does the same work directly, so it is the model for their behaviour.

The class is internal and sealed, so the test gets the type from `FileReport`'s assembly and builds it with `Activator.CreateInstance`, going through `IControlDataKwLayerRw`. The test should pin several things. A fresh instance defaults to `Rear`. After setting `L0L1` and saving against the latest schema, the node carries `SchemaType` "5". Loading that node gives an object equal to the saved one; `Equals` probably compares the layer, but that still needs a look. A layer marked `IsEmpty` returns null from `Save`.